The invoice form asks "Salvare le modifiche al documento?" on nearly every save, including Stampa, Salva, Nuovo and Esci. Those toolbar actions should save straight away without asking. Only closing the window with the X should ask, with Cancel keeping it open and No discarding the changes.

Right now Salva asks for confirmation whenever nChiedi is not 0. The overload in FRMVEFDIN_F defaults nChiedi to -1, so any caller that omits the argument gets the question. That is why Stampa, Salva, Nuovo and Esci all prompt. The fix is to flip the meaning: -1 saves without asking and 0 asks. This keeps the existing default and signatures, so callers that should stay silent need no edits. I will change both Salva implementations and their comments together so they agree.

Some things still need checking. The form-closing path probably has to pass 0 explicitly so the X keeps asking. When no question is asked, dlgRes/Risposta must start at a value that takes the save branch of the Select Case. Tests should cover the silent saves with an empty message list, the missing-customer error on Esci, and Cancel and No on the X.